Version comparisons in the tool can throw an index-out-of-range error when a version string has only two parts, like "2.6" or "2.5", instead of three. Two-part versions should be handled gracefully and give a sensible true/false answer rather than crashing.

Each of these checks splits a version into the integer array revi and compares major, minor, then the third component. The branch for an exact major/minor match reads revi[2] unconditionally. When the version has only two components, that read goes past the end of the array and throws. The earlier branches only touch revi[0] and revi[1], so they are fine. I'll guard the third-component read with a length test on revi instead of padding the array or changing how it is parsed. That keeps the fix local and leaves the parsing, which other code may depend on, alone.

The right answer for a missing third part differs per check. In the 2.6 check the threshold is revi[2] >= 0, which any build passes, so a bare "2.6" should return true. In the 2.5 check (7016) and the 2.4 check (6187), a missing build number can't be shown to meet the threshold, so those return false. Tests should pin down "2.6" → true, "2.5" and "2.4" → false, with no exception, and that three-part inputs behave as before. Other places that index revi[2] probably need the same look.